The JSON deserializer that reads CMake file-API replies and other JSON inputs exposes its entry points under single-letter names, so call sites give no hint whether they read into a runtime type or a generic one. Other parts of the project already call the type-based entry under a readable name, so usage is inconsistent across callers. I want the deserializer's entry points to have descriptive, consistent names, and every caller updated to use them. Loading and parsing behaviour, including the per-call flag, must stay exactly the same.

In the CMake code-model cache, every JSON file goes through JsonParser.Parse and then through one of two deserializer entry points. The reply handler reads the code model, build-file list and cache with JsonDeserializer.a, passing a runtime Type and casting the result with `as`. LoadFromIndex reads the index, the code model, each target, the cmake files list and the cache with the generic JsonDeserializer.b<T>. It is unclear what the names a and b stand for, and reading these call sites tells me nothing about how the two entry points differ.

Other callers make this worse. The CMake server client and the Arduino package list reader already call a non-generic Deserialize(Type, value, bool). So the same kind of type-based read is spelled differently depending on the file. My plan is to give the type-based entry a name of its own, ReadValue, and to let the generic one take the name Deserialize<T>. That way each call site says which form it uses, and the existing non-generic Deserialize callers switch to ReadValue. I considered keeping Deserialize for the Type overload and picking a new name for the generic one. I prefer Deserialize<T> for the generic form because it reads naturally at call sites like LoadFromIndex, where the target type is a type argument.

This must be a pure rename. The third argument stays as each call site passes it today. That means false everywhere except the per-target load, which passes true, and the comment there says the difference is kept as it is. The `as` casts in the reply handler also stay, so a missing or mismatched code model still leaves codeModel null, and CreateData still returns null in that case. The exception handling around target loading and the build-files and cache paths does not change.

One detail in LoadFromIndex needs care. The code-model read uses the bare name CodeModel, while this class also refers to Reply.CodeModel, and the Target and Cache reads already spell out VisualGDB.Core.CMakeClient.CMakeFileAPIModel in full. Once the generic entry is called Deserialize, I want the type argument to be unambiguous. So I'll write the code-model type fully qualified, like its neighbours, instead of relying on which CodeModel the current usings resolve to. Index and Files stay short, since nothing else in the class seems to share those names, though that probably deserves a quick check.

Beyond this file, the Arduino project's code-model reader and the ESP-IDF subsystem's project-description and flasher-args readers call `a` and must move to ReadValue. The CMake server client's error, message, progress and signal cases and the Arduino package list must also move from Deserialize(Type, ...) to ReadValue. The default branch of the server client passes a runtime expectedMessageType to Deserialize. I still need to look at whether a non-generic Deserialize overload remains after the rename, or whether that call also has to become ReadValue. Any other callers of the old names elsewhere in the project will surface as build errors, so a full build is the first check.

For tests, I'd pin down LoadFromIndex on a reply directory with an index that lists codemodel-v2, cmakeFiles-v1 and cache-v2. The test should check that the configurations, loaded targets, build file set and cache come back as before. I'd also cover the reply-handler path with the code-model file absent, asserting that the result is still null. Finally, one case should keep the per-target flag set to true, so a regression in argument order during the rename would show up.